The report wizard's "has been updated" message after editing an existing scheduled task should quote the task name with the shared quoting helper that the rest of the suite is moving to. It should not use a local report-helper copy, so quoting stays the same across forms and modules.

In ReportWizardForm, when gTaskSettings.Mode is not "Create", the code shows a message built from ReportHelpers.Quotes applied to the trimmed TxtTaskName text. The same quoting job is being moved onto NTFSSecurityManagementSuiteCommon.mGlob.Quotes in another part of ReportWizardForm, in frmCompareShares, in frmEnterpriseWithShares and in the schedule export-path query. Leaving this one call on ReportHelpers would keep a reference that blocks retiring or slimming that helper. I use the fully qualified name rather than the bare mGlob already used in this block, because it makes clear which mGlob is meant. It probably avoids ambiguity with a project-local mGlob.

This is a one-call swap. The "Create" branch and the CheckandCreateTaskSettings call stay as they are. I still need to confirm that the common Quotes wraps text exactly as the old helper did, including names with embedded quotes. A test should rename a task and check the exact message text, including a name that contains a quote character.